After a non-Lerp move is started, GetMoveSpeed returns a speed 500 times larger than the one the caller passed in. Anything that reads the speed back, for example to restart or chain a move, gets the wrong value. A second problem is event order. When a move finishes on its first step, because the object is already at the target, OnMovingStop can fire before OnMovingStart, and the object may be left marked as moving. GetMoveSpeed should return the speed as given, movement should stay exactly as fast as now, and the start event should always come before the stop event.

The move setup stores the caller's speed in this.moveSpeed, and the comment there says GetMoveSpeed reads it back later. For a non-Lerp move the same method then does this.moveSpeed *= 500f to speed things up. The coroutine uses that value directly in its per-frame step, in both the local-position and the world-position branches. So the field does two jobs: it is the reported speed and it is the internal step multiplier. The scaled value is what ends up stored. I want the field to keep exactly what the caller passed, with the 500 applied somewhere else.

I could divide by 500 inside GetMoveSpeed, but then the getter would have to know which mode the last move used, and the Lerp branch must not be scaled at all. A cleaner fix is a separate float multiplier, defaulting to 500, set in the non-Lerp branch where the multiplication happens today. The two non-Lerp step lines then compute moveVector times moveSpeed times that factor times Time.deltaTime. The product per frame is unchanged, so movement speed stays the same. The Lerp lines keep using this.moveSpeed alone, as they do now. Because the factor is always 500, I also assign it explicitly in the branch to keep intent visible next to the existing "speed things up a little" comment.

The second issue is ordering at the end of the setup. Today the code sets isMoving to false, calls StartCoroutine("MovingTo", moveTo), and only then sets isMoving to true and raises OnMovingStart. StartCoroutine runs the coroutine up to its first yield, so the first step happens before the flag flips or the event fires. If that step already reaches the target, the coroutine probably sets isMoving false and raises OnMovingStop right there. That stop event reaches listeners before the start event. The setup then sets isMoving back to true, and nothing will clear it. I'll check the coroutine's completion path to confirm it clears the flag and fires the stop event in the same pass.

The existing comment says isMoving was set late so that the previous move still looked like it was moving when DispatchInteraption ran. That call happens earlier in the method, before isMoving is set to false, so it doesn't depend on where true is assigned afterwards. I'll set isMoving to true, fire OnMovingStart, then call StartCoroutine. I'll rewrite the comments to match, including the one about the stored speed, which no longer mentions scaling.

Edge cases: a zero-length move in non-Lerp mode, where normalizing a zero vector gives zero and the stop-distance check ends the move at once. That is exactly the case the reordering is for. A Lerp move must not be affected by the factor. Any caller that compensated for the inflated GetMoveSpeed value would now be off by 500, so I'll search the project for GetMoveSpeed uses before finishing.

A test should start a non-Lerp move with a known speed and assert that GetMoveSpeed returns that same value. It should check that the per-frame displacement equals what it was before. It should start a move whose target equals the current position and assert that OnMovingStart is raised before OnMovingStop. Finally, it should assert that isMoving is false once that immediate move has ended.